In the warehouse issue log report, the row-building code uses a misspelled local (`shpping`) and names the resolved source document `from`, which reads like a keyword. The goal is clearer, correctly spelled names so the code is easier to read and review. Report output must not change.

Inside WhIssueLogViewModel, each issue row gets its shipping details from WarehouseOperations.ShippingOf into a local spelled `shpping`. The source document comes from the first reference that still resolves through S.Kernel.Documents.Find and is held in `from`. The typo looks careless. `from` is a contextual query keyword in C#, so it reads badly next to the LINQ on the same line and does not say what it holds. I will rename them to `shipping` and `source`, which matches the existing comment about "the party and source". Sibling view models are getting the same kind of cleanup.

This is a pure rename. The row array keeps the same cells in the same order, and the blank-string fallbacks when no reference resolves stay the same. No behaviour changes, so no new test is needed. If the report already has a test that checks its row values, it should pass without edits. I will also check that no other use of the old names is left in the method.